Two problems on the hospital entry form. First, the required-field setup at form load works through a shared list of hospital fields, and that list is empty, so load can fail or mark nothing as required. Second, saving a hospital only ever inserts doctors. Editing a doctor who is already saved and saving again does not change that doctor's record; it adds another one. Doctors that are already saved should be updated in place, new ones inserted, and the required-field settings should apply to the form's fields.

The doctor-saving routine walks every row of dgvDoctor and skips rows with no name in colDoctorNm, including the grid's empty new row. Its comment says doctors are only inserted here, never updated or removed. Since btnSave_Click reloads the hospital with GetAllHospitalInfo after saving, rows that came from the database go back into the grid. The next save then inserts them again, so every save duplicates the existing doctors and edits never reach the original records. Separately, hopitalOptions is declared but never set. The load handler loops over it to set isRequired from the SystemSet rows where Kind is 'HospitalRequireOption', so with an unset array that loop has nothing to work on, and it will most likely throw.

For the doctors, the grid already carries a DID column. Where that column holds a number, I treat the row as already saved. I update the Doctor row with that ID using ParamExecute and skip the insert path with Continue For. Rows without a numeric DID fall through to the insert path. I keep the check after the name check, so a saved doctor whose name is cleared is still skipped rather than blanked. Deleting doctors stays out of scope. The column mapping follows the grid: colFixedCustom goes to Remark, colRemovableCustom to ActivityHabits, colWechat to MicroLetter, and colIsLinkman is turned into 1 or 0 for IsMainPerson. I wrap the text cells in Convert.ToString so that an empty cell becomes an empty string rather than an error. I still need to check how a blank colIsLinkman compares against 1, because that value is not converted the same way.

For the options, I set up the array where it is declared. Each entry pairs the label that system settings store with the name of the control on this form: area, area code, code, phone, fax, address, salesman, country, customer kind, pay kind, city, county and remark. frmDefHospital has the same list too, but its area control is cboArea where this form uses txtArea.

A test should save a hospital with one existing doctor, edit that doctor's phone, and save again. The doctor count must stay the same and the phone must change. A new row should still be inserted, and a nameless row should be ignored. Opening the form should no longer fail, and isRequired should follow the SystemSet values.